The junction forms still use the old RENVEVIA-prefixed names for the application title and the custom list-control helpers. Examples are the title passed to message boxes and the selected-value, get-index, insert and add helpers on combo and list boxes. The shared names are being changed to the AFT prefix, and the Venturi, general component, screen and valve forms need to follow. Until they do, those forms will not build against the renamed members. Behaviour must not change: same message titles and text, same list lookups, same enabling of the constraint-selection buttons.

In the Venturi form, the error handler shows ErrorMessage in a message box titled with RENVEVIAAppName, then clears TXT_FlowArea. The same-as copy logic reads the selected junction index through CMB_SameAs.RENVEVIAListSelectedValue in both branches. The highlighting code reads CMB_BaseAreaType.RENVEVIAListSelectedValue and checks for types 2 and 3. The load routine sets CMB_BaseAreaType.SelectedIndex from RENVEVIAListGetIndex. The three constraint buttons are enabled only when LST_Constraints.RENVEVIAList.Count > 0. All of these are references to members defined somewhere else, on the app-name constant and on the custom list controls.

The need is purely a rename. Those members are moving to an AFT prefix, so every caller that still uses the old names stops compiling. I am doing a straight one-for-one substitution: RENVEVIAAppName becomes AFTAppName, RENVEVIAListSelectedValue becomes AFTListSelectedValue, RENVEVIAListGetIndex becomes AFTListGetIndex, RENVEVIAList becomes AFTList, and in the other forms RENVEVIAListInsert, RENVEVIAListAdd and the RENVEVIAListItem type get the same treatment. I could leave aliases or obsolete shims under the old names, but that keeps two spellings alive and hides any caller that gets missed. A clean rename lets the compiler find every one.

Nothing about the logic should move. The comparison against index 0 for "Parent Junction Data" stays. So do the >= 2 base-area check, the 2-or-3 highlight condition and the > 0 count test. The same goes for the general component, screen and valve forms, including the ScreenForm fallback to baseareaNoneLocal when the selected value is negative. I need to check the declaring side, meaning the list control class, its item type and wherever RENVEVIAAppName is defined, so that the new names carry the same behaviour, including the value returned when nothing is selected. The rest of the project also still needs a search for the old prefix: designer files, other junction forms and any string-based lookups that would not fail to compile.

To verify, the build must succeed with no RENVEVIA identifiers left. A quick check on each form should then confirm four things. The message-box title still reads as before. Selecting a base-area type of 2 or 3 still highlights TXT_UserBaseArea. An empty constraint list still disables the All, None and Invert buttons. Choosing the parent entry at index 0 in CMB_SameAs still copies the parent junction data.